Three test classes each carry their own private copy of the code that builds a saved game past the tutorials. The offline-ads tests, the level tests and the shop/gacha tests each wake GameManager by hand and write the save files themselves. The copies have already drifted apart. The shop version hand-writes Tutorial.dat as six raw bytes and skips LevelData.dat, while the other two go through the real writers. I want one shared way for any game-run test to ask for a saved game by level, hero level, gold, gems, boss coins and hired merc, so fixes and new fields land in one place.

Today the offline-ads SavedGame does everything inline. If GAME_DATA_DIR is unset it points it at a fresh folder. It creates a GameManager and invokes its private Awake through reflection, because outside a scene the engine sends no Awake. It writes LevelData.dat and Tutorial.dat through LevelManager and TutorialManager on an inactive holder object. It builds a PlayerDefault with EquipmentUnlock loaded from Resources and optionally a merc in the second slot, and saves it. Finally it copies the three files into a new data folder from NewDataDir. LevelTests has nearly the same body without gold or merc. ShopGachaTests has its own WakeGameManager and a thinner SavedGame that only sets gems and boss coins.

The natural home for this code is GameRun, which every one of these tests already uses for NewDataDir, Play and Start. I'll move WakeGameManager there as-is. I'll add a SavedGame(level, heroLevel, gold, gems, bossCoins, merc) there, with defaults matching what the tests assume: level 1, hero level 1, nothing in the purse, merc -1 meaning none hired. The full writer path from the ads and level tests becomes the single implementation. I prefer it over the shop's raw-bytes shortcut because it goes through the game's own writers rather than relying on a byte layout. The cost is that shop saves now also carry LevelData.dat and the unlocks from CheckUnlockArmorAndWeapon at level 1. That is probably harmless, but the J9 shop test should be checked.

In this file the helper shrinks to a call to GameRun.SavedGame with level, heroLevel, gold and merc, named as merc: merc since gems and bossCoins sit between. Its only remaining job is the thing unique to offline ads: stamping GenerationData.dat with now minus awaySeconds as a binary DateTime, the way PassiveGoldGeneration does. The doc comment should say just that. LevelTests calls GameRun.SavedGame(1, 20). The shop test calls it with named gems and boss coins. Each class's private helpers go away, and the usings for reflection and Unity may become unused; that still needs a look.

GameManager can be woken several times within one test process because GAME_DATA_DIR is set only once. That matches today's behaviour in every copy. No new test is needed. The existing J3/J4 level tests, the J9 shop test and the offline-ads tests should still pass unchanged. They pin down that the shared save yields the same level, purse, gems and merc that each suite relied on.